The rule and mail-backup description builders in the admin code use a local boolean named `flag` in four places. It tracks whether the first selected condition or exception line has already been written, so that this line starts with "when" or "except if" and every later line starts with the rule's operator. The name says nothing about that purpose, and readers have to trace the loop to work it out. The variable should carry a name that states its meaning in all four places. The generated description text must not change.

Today each of the four blocks (rule conditions, rule exceptions, mail-backup conditions, mail-backup exceptions) declares `bool flag = false` before looping over `itemDataList.Installation.Conditions.Items`. Inside the loop it appends a newline for each selected condition. Then, if `flag` is still false, it appends the localized "when" or "except if" constant and sets `flag` to true. Otherwise it takes the else branch, which per the existing comment prefixes the rule's operator. So the boolean answers one question: has the first selected item been written yet? The first block already carries a comment explaining this, but the comment has to spell it out only because the name does not.

I'm renaming the variable to `firstWritten` in all four blocks and updating that comment so it refers to the new name. I considered inverting the meaning to something like `isFirst` starting at true. That would mean flipping every test and assignment, which adds risk for no gain. Keeping the same polarity lets me change only names, so each condition and assignment reads exactly as before. I'm also not merging the four near-identical loops into a helper. That could be worth doing, but the blocks differ in their source object (`IRule` versus `IMailBackup`) and in their else branches, which I'd have to check carefully first. That belongs in a separate change.

Each variable is local to its own `if` block, so the four renames cannot clash or shadow one another, and nothing outside these blocks refers to them. I need to catch every read and write in each block, meaning the declaration, the negated check and the assignment to true. If one `flag` were missed, the build would fail rather than the behavior changing quietly, so the compiler will catch any slip. No other file should need to change.

Behavior should be identical, so a test would pin down the description output. A rule with several selected conditions should produce "when" before the first and the operator before each later one. The same should hold for exceptions with "except if", and both patterns should hold for the mail-backup description. An item with a single selected condition should get only the leading keyword.